In BraritiaParametroModulo, the two token requests refer to the JSON content type by the bare name Application.Json. That name needs to resolve clearly so the module builds, and both requests must still declare their body as JSON.

Both token calls build a StringContent in the same way. Each serializes an IveParametroTokenRequest, with registro and a null token in the first call and registro and token in the second, encodes it as UTF-8 and sets the media type to Application.Json. The bare name only works through whatever import brings MediaTypeNames into scope. With the related changes around BaseModulo, another Application is probably in scope or the import is gone, so the name becomes ambiguous or does not resolve.

I could add a using alias or write the literal "application/json". Writing the full System.Net.Mime.MediaTypeNames.Application.Json keeps the framework constant and leaves the file's imports alone, so it cannot clash with anything else named Application. Both call sites need the same fix. I should still check whether an import in this file becomes unused. A test should confirm that each outgoing request's content has media type application/json with UTF-8 encoding.